Endpoint control alerts report device classes such as Bluetooth, CD-ROM, floppy, serial, smartphone, tape, USB, fixed drives, "all" and "unknown". The reporting device-type enumeration stops at HID, so these alerts cannot be carried through reporting contracts. Reporting should accept and return every reported class.

The reporting device-type enumeration in LANDETRO.SEP.Core.Reporting.Base ends at HID, the human interface device member. Everything it can hold is a [EnumMember] of a data contract. A device class from an endpoint control alert that has no matching member has nowhere to go. It probably either fails data contract serialization or gets forced onto the wrong value. I mean to give each class its own member: All, Bluetooth, Card, Cdrom, Fixed, FloppyDisks, Serial, Smartphone, Tape, Unknown and Usb. Each gets [EnumMember] like the rest.

I append them after HID rather than fitting them in among the existing members. Existing members then keep their positions, and probably their underlying values too, so stored numbers and older clients stay consistent. The sibling access-type and severity enums each gain an Unknown member in the same spirit. Code that maps alert data onto this enum, and any switch over it, still needs a look so the new members are handled. A test should round-trip every new member through the data contract serializer and check that the old members' names and values do not change.